In multicolour char conversion, the step that picks which frequent colour to drop or replace can pick the global background colour when converting for a TV-style target. It then loses the shared background, so the result looks wrong. On that target, the background colour must never be the one chosen.

Right now, after sorting the MC4 colour stats from highest to lowest count, two loops look through the top four entries. They zero the count of the first entry whose colour index is below 8. The first loop also skips 0 and 1, so black and the next index are left alone. The second loop, run after the stats are rebuilt with Create_MC4(hybrids) and sorted again, has no exclusion at all. When istv is set, bg1 holds the shared background. The background can be an index below 8, so either loop can pick it and zero its count. That pushes the background out of the top entries, even though every cell shares it.

The smallest fix is to add "not (istv and colour equals bg1)" to both conditions. The loops then move on to the next candidate, and the d flag and the global-bg follow-up comments stay as they are. I keep non-TV behaviour unchanged on purpose. If every entry below 8 is excluded, d stays false, and the code after the loops probably needs a look for that case. A test should run TV mode with bg1 below 8 ranking high and check that bg1 keeps its count.